The provisioning wizard's deduplication page no longer builds against the current storage library. That library now uses one consistent naming scheme for its size units, dedupe actions and volume statuses, and it now resolves an SR's volume name through a different entry point. The rest of the plugin already mixes several spellings for the same unit (GiB, gb, GB, BYTES, bytes). The page should compile again and use the library's consistent names. Its behaviour must not change: the same sizes, the same dedupe action for each checkbox state, and the same status text.

The dedupe settings page does four jobs. It looks up the volume name for the selected SR by calling GetVolumeName on the controller manager. It shows saved space by converting SisSavedSize from bytes with Sizes.Convert using AlbeZo.Size.Byte and AlbeZo.Size.GiB. It sets an action field from DedupeActions.Enable, Disable, Start, Stop and Scan, depending on the checkboxes and the volume's current state. Finally, it picks a status label by testing against ElsatraVolume.SisStatuses.Idle. Every one of those names is in the old mixed-case style. The library now exposes them in uppercase: BYTE, GIGABYTE, ENABLE, DISABLE, START, STOP, SCAN and IDLE.

The cause is a naming cleanup across the library. Sibling views across the plugin hit the same break. The resize page used Size.gb, tb, mb and bytes. The clone summary used BYTES and GB. The filer view used StatusType.Running and States.Running, and the resize page used SpaceGuarantees.None. They all move to the uppercase forms. For this file the change is mostly mechanical, with one exception: GetVolumeName is no longer something I call on controllerManager. The static SRControllerFinder.GetVolumeName takes the manager as its first argument, followed by the same dataController, session, SR uuid and out isActiveActive flag. I keep the out parameter and its later use exactly as they are.

One alternative is a small shim that maps the old names onto the new ones. I reject it because it would keep the inconsistency alive that the library just removed. The other views are moving straight to the new names, so this page should match them rather than carry its own translation layer. I also don't wrap GetVolumeName in a local helper on the manager. The finder is already where the other views go for SR lookups, such as GetStorageRepositories.

The edge case I care most about is the unit meaning. The comment above the saved-space conversion says 5368709120 bytes should show as "5.00 GB", which is 5 × 2³⁰. That only stays true if GIGABYTE in the new scheme is the binary unit that GiB used to be. I need to confirm that in Sizes.Convert before relying on it. If GIGABYTE turns out to be decimal, the label would quietly shift by about 7 percent. The same applies to the setValues call, which passes GIGABYTE alongside Resources.GB.

The dedupe logic must stay exactly the same apart from the names. When dedupe is enabled on the volume, checking the enable box yields DISABLE, otherwise ENABLE, and the start box is disabled whenever the action is ENABLE. When the SIS status is IDLE, checking start yields START and enables the scan box; otherwise it yields STOP. Checking scan sets SCAN and locks the start box. The switch that chooses the status text still has its IDLE case set the "Start Deduplication" text at the same position. I should check whether DedupeActions is defined in this project or in the library, since it may need renaming at its definition too. The other views and wizards that use these enums also need the same update, and that work is already under way.

For tests, I want the saved-space label for 5368709120 bytes to still read "5.00 GB". I also want a table of checkbox states against the volume's enabled and idle status, checking the resulting action and which boxes end up enabled. A third test should confirm that the volume name and isActiveActive flag that come back through the finder match what the manager returned before, for both single and active-active controllers.